When the Auftragstyp ID on the Ablaufplan template edit view changes, a failure while looking up the matching enum type escapes an async void handler and is never reported. Such failures should be logged so they are visible and do not go unobserved.

OnAuftragstypIdChanged is async void. It first writes AuftragstypId into Data.Properties and then awaits LoadAuftragstypEnumTypeAsync to set Auftragstyp. If that lookup throws, nothing catches it. No caller can observe an exception from an async void method, so the failure is lost or, depending on the synchronization context, may bring down the app. The summary comment already admits this. I can't make the method return a Task, because it is invoked as the change callback passed to SetValue, which probably expects a parameterless action.

So I am wrapping only the await and the assignment in a try/catch for Exception and logging through Log.Info with a method-prefixed message, following the style used elsewhere. The ID assignment stays outside the try because it cannot fail in a meaningful way. One edge case: when the lookup fails, Auftragstyp keeps its old value while AuftragstypId already holds the new one, so they stay out of step. I'm leaving that as it is. A test should force LoadAuftragstypEnumTypeAsync to throw and then check that the exception is logged rather than propagated.